The view-stack and save-all tests build their own services fixture: a plain view services object with a sound manager and a menu config the test assembles itself. That fixture is nearly a copy of the game's services fixture, and the two can drift apart. The tests should run on the services the game's factory actually produces, over one shared fixture. The save-all test also only checks that default.sav appears on disk. It should prove that the profile change it saved is what a fresh storage reads back on the next start, because that is what players depend on.

Right now this file defines ViewStackFixture. It runs one frame of a TestDeviceGame, sets PICTURECOLLECTION_SAVE_DIR to a fresh temp folder, and builds a ViewBaseServices by hand. That object is made from an EngineBaseServices with VirtualScreenType.Normal, a new StorageMgr("15Puzzle", ProfileTableRegistry), a GameSoundMgr and a GameMenuConfig. ViewStackTests and SaveAllDialogTests both take it as their class fixture. GameServicesFixture already does almost the same job, but it goes through EngineGameFactory, using the factory's own VirtualScreenType and its Alloc. So the view-stack tests exercise a set of services the game never builds.

GameServicesFixture is now taking on the save folder, the environment variable, a public StorageMgr, and cleanup of the folder on Dispose. With that in place, the fixture in this file adds nothing, so I am dropping it. Both test classes will take GameServicesFixture instead. They only use Services, StorageMgr and SaveDir from the fixture, and the new fixture exposes all three under the same names. Services becomes a GameBaseServices. It is passed to ViewMgr and ProbeView, so I am relying on it still being usable as view services; the compile will confirm that. I am not keeping a thin adapter fixture around. Two fixtures that build nearly the same thing are exactly the duplication I want gone.

The save-all test currently loads the storage inline. It hands StorageMgr the device from Guide.EndShowStorageDeviceSelector, then pumps Update with a 5 ms sleep for up to 400 rounds while IsPending(StorageState.None) holds, then calls one final Update. I need to do that same load a second time for a fresh StorageMgr, so I am pulling it into a small static Load helper that takes the storage and the device. Copying the loop would let the two loads diverge. The helper keeps the 400-round bound and the final Update exactly as they are now.

The existing checks confirm that the dialog closes, that the menu background gets focus back, that nothing is pending, and that default.sav exists under SaveDir/15Puzzle. None of that shows the content of the file is right. MakeProfileDirty already returns the IBaseOptions it changed, but the test throws that value away. I will keep it. After the save, I will build a second StorageMgr on a new ProfileTableRegistry, load it from the same device, and compare its MusicVolume for PlayerIndex.One with the kept options. MakeProfileDirty probably changes MusicVolume; if it changes some other field, the comparison has to target that field instead.

The tricky part is that nobody is signed in. In that state all four pads share default.sav, so the value pad One reads after a restart is whatever was last written to that file. The comment at the new assertion should state this, because it is why checking pad One is meaningful. The fresh StorageMgr reads the same folder, since the fixture's environment variable is still set. It also has to be disposed, or a second storage stays open on the folder that the fixture deletes in its Dispose.

Other files are changing alongside this. GameRun moves onto Game1 and SdlInput, and the shared options and registry types in the services tests go away. My only dependency there is that GameServicesFixture exposes SaveDir and StorageMgr. What the test pins down is the round trip: a value changed on pad One and written by the save-all dialog is the same value a new StorageMgr reads for pad One from default.sav.